The Crystal report interop stops at the control's dispatch interface. There is no event interface, no connectable `CrystalReport` interface tied to its class, and nothing that disconnects event sinks. Code that takes the control through its event-capable interface cannot compile or link, and sinks already advised are never unadvised. The control should be usable through that interface, like the reportman preview control is being made usable.

At present the Crystal namespace defines `CrystalCtrl` and its dispatch members, including `SetTablePrivateData`, and nothing for events. The control raises no events that its sink forwards. Even so, callers that use the standard pattern need three things. They need an outgoing interface, `CrystalReportEvents`, which is IDispatch with no members. They need an `_Event` companion marked with `ComEventInterface` that points to an event provider. They need a `CrystalReport` interface that extends both `CrystalCtrl` and the event companion and carries `CoClass(CrystalReportClass)` so it can be created directly. I am keeping the event interfaces empty rather than inventing dispids.

The provider is `partial`, so its fields and advise logic, `m_ConnectionPoint` and `m_aEventSinkHelpers`, probably live in the other half alongside `CrystalReportEvents_SinkHelper`. I still need to check that. The part I'm writing here is teardown. The method holds `Monitor` on the provider so it can't race with advise and unadvise. Inside the lock it unadvises each listed helper by its `m_dwCookie` and releases the connection point. Only then does it null both fields. If it was never connected, it does nothing. A test should pin down that the connection count returns to zero afterwards, matching the reportman dispose test.